Login settings defaults are scattered as bare numbers: 10 for the login timeout, 60 for init data, 5 for recent logins. They are repeated across loaders, reset methods and services, and a comment warns they must be kept in step by hand. Each default should be defined once and shared. A few misleading names, such as the "exisitingGroups" typo, should be cleaned up in passing.

In the profile-group view model, the list returned by GetUserProfileBags is held in a local spelled exisitingGroups. That local is then searched case-insensitively with OrdinalIgnoreCase for a matching BagName. The typo is harmless at runtime but makes the code harder to search and read. Since I'm already tidying the login project around a shared defaults holder, I'll rename it to existingGroups. Nothing else in that method changes, and the lookup and the null check on foundGroup keep their current behaviour.

The larger part of the work is elsewhere. The literal defaults in the settings view model, the bags view model and the login service move to CommonDefaults. In the view window, editStorageSettingsWindow becomes editGroupSettingsWindow to match ChangeProfileGroupSettingsWindow. This is a pure rename, so existing tests for group creation and duplicate-name rejection should keep passing. A test could still pin down that "Team" and "team" count as the same group.